The tolerance-level display code builds each row by first creating an empty ToleranceShow and then replacing it straight away with the object returned by GetToleranceLevel. It does this in every branch for levels 1 through 6. The throwaway object makes the reader wonder whether its default state matters. It is pure noise. The same pattern appears in the RVM tolerance view with RvmToleranceShow. I want these branches tidied so each row object comes straight from GetToleranceLevel, with no change to what the list shows or to how the LOD captions are resolved.

In the loop over listToleranceLevel, each branch checks the Level against one value from 1 to 6. It declares a ToleranceShow, assigns it a new ToleranceShow(), and then overwrites that reference with this.GetToleranceLevel(...). After that it sets LODLevel from the matching "lodN" resource via FindResource and adds the object to listToleranceShow. The first allocation is never read. It only creates garbage and makes the code suggest the default instance is meaningful when it is not.

The fix is to declare the variable and initialise it directly from GetToleranceLevel in all six branches. I could instead collapse the six near-identical branches into one that builds the resource key from the level number. The code clearly invites that. But it would change control flow for levels outside 1–6 and would mix a behavioural refactor into what should be a purely mechanical cleanup. I leave the branch structure alone so the effect on the displayed list is obviously nil.

One edge case needs checking. Dropping the constructor call only preserves behaviour if the constructor has no side effects worth keeping, since its result was always discarded. I still need to look at the ToleranceShow and RvmToleranceShow constructors to be sure. Also, if GetToleranceLevel could return null, the old code would already have thrown on the LODLevel assignment, so nothing changes there. The RVM tolerance view has the identical pattern with RvmToleranceShow and gets the same treatment. Other similar views probably deserve a look for the same redundancy.

A test should pin down that, for a list containing each level 1 through 6, listToleranceShow gets one entry per level. Each entry should carry the values from GetToleranceLevel and the LODLevel text matching its "lodN" resource. A level outside the range should still add nothing.